On a house's members and ranks page in the handbook, an admin (with admin mode ticked) has no working way to promote a member. Selecting a member's row and using Promote should open a selection dialog that lists the house's ranks in the house's own order. Picking a rank, for example the officers' rank, and confirming with OK should give the member that rank. Today that cannot be done from the page. Admins need it to manage a house's hierarchy in game without dropping to console commands or editing data.

Right now the house members and ranks page (MyHouseMembersAndRanksPage) shows the house's members in a table, and I can reach it from the house list by selecting a house and clicking the "HouseMembers" bookmark. A promote action is labelled with MyMedievalTexts.ScreenFaction_Promote. What is missing is a path from selecting a member, through choosing a rank, to the house actually recording that rank. The faction exposes Ranks and GetMemberRank, so the data side probably has what it needs. The page likely has no dialog to pick a rank, or none wired to the house's ranks, and I need to check what it does today.

I plan to have Promote open a MySelectionDialog. It already exists for choosing from a list, so I don't need a bespoke screen. The dialog gets one listbox item per entry in elm.Ranks, using each rank's Title, in the same order. The dialog's single OK button applies the chosen rank to the selected member. I'd rather build the list from the faction's live Ranks than from a fixed set of rank names, because houses can hold different ranks. Setting the rank should go through the faction's own member-rank path so the same rules apply as elsewhere. I still need to confirm whether that path checks admin rights, since the scenario depends on admin mode being on.

Edge cases: Promote with no member selected should do nothing or stay disabled. Closing the dialog without a selection should leave the rank unchanged. A rank that goes away while the dialog is open should not crash the page. The members table rows carry the member's identity id as UserData (a long), so the handler reads the id from there.

The test drives the promotion through the UI. A stranger creates ELM, turns on accepting members and auto-accept, and a squire then applies. Admin mode is toggled on, and the test opens the handbook with H, picks the house and opens the members page. It then selects the squire and presses Promote. It asserts three things: the focused screen is the selection dialog, the listbox texts equal the rank titles in order, and after picking row 1 and clicking OK, GetMemberRank(squire) equals Ranks[1].